In the help search, a query word with * or ? should match letters inside a single word of a topic. Today a wildcard can run across the spaces between words, so "a*w" or "gr?w" can hit a topic that has no such word but happens to have the right letters spread over neighbouring words. Search results should list only topics where each query word, wildcards included, fits within one word.

The search lowercases the query, splits it on whitespace, and adds one "Words LIKE @wN ESCAPE '\'" clause per word. The wildcards probably become LIKE's % and _. Those match any characters, spaces included, so a pattern can start in one word of a topic and end in another. SQL CE's LIKE has no way to say "any character but a space", so I can't fix this in the SQL. I keep the LIKE clauses as a cheap prefilter, add Words to the SELECT, and check each returned row in code. For each query word I build a regex with Regex.Escape, then turn the escaped \* into \S* and \? into \S, and put a space on each side. A row is kept only if every one of these regexes matches its Words text. This relies on the stored Words text having a space before the first word and after the last, which still needs a check where the index is written.

Because of \S*, * can also match no letters, while ? needs exactly one non-space character. Any other regex characters in the query are escaped, so they match literally. The test should pin down three queries: "app*" and "gr?w" both find only Orchard, and "a*w" finds nothing, since in Orchard those letters sit in different words. The existing phrase and double-click behaviour must stay the same.